In the "Ingresos" menu handler, the local variable holding the cashier is named `NewCaja`. The name reads like a new cash register rather than the logged-in employee's cashier record, and its casing doesn't follow local-variable convention. Give it a clear name that says what it holds. Behavior must stay exactly the same.

The "Ingresos" branch first checks permission for frmIngresoCaja. It then builds a `Cajero` from `pscConnection` and calls `RecuperarRegistroPorCodigoEmpleado` with the trimmed employee code. On success it computes the billing date, opens a separate `PgSqlConnection`, and passes `NombreCajero` and `CodigoCajero` to the `frmIngresoCaja` constructor. The variable is called `NewCaja`, which suggests a new register being created, not a lookup of the current user's cashier record. Its Pascal casing also looks like a type or member name.

I'll rename it to `cajero`, lowercase and matching its type, and update its three uses in this block. Nothing else changes. The variable is local to this case, so no other code depends on it, although similar names in other cases may deserve the same cleanup later. There's no behavior to test beyond it still compiling, and the form should open with the same cashier name and code as before.